The mail hand-off duplicates the SMS hand-off almost line for line: refuse while an earlier hand-off is open, queue the request, pass title, message and image to the device app, and report a failed hand-off a moment later instead of inline. Any fix to one has to be copied to the other by hand. Mail should share the SMS behaviour and differ only in which device app it opens. Its error texts should still say "Mail", and SMS texts should still say "SMS".

Today BIJSNSSMS.DoPostMessage calls JALTAROUnity.invokeSMSWithMessage directly, and its error strings hard-code "SMS". BIJSNSMail derives from BIJSNSAppSwitcher and carries its own private DoPostMessage, its own PluginFailed coroutine with a 0.5 second wait, and its own PostMessage/Invite/UploadImage overrides. The only real difference is that it calls invokeMailWithMessage. I want Mail to derive from BIJSNSSMS, so the one variable step has to become overridable. I'll add a protected virtual method that hands title, message and image URL to the device app. SMS calls invokeSMSWithMessage there, and Mail overrides it to call invokeMailWithMessage. That is narrower than making the whole DoPostMessage virtual, which would leave the duplication in place.

The error texts become Kind plus a suffix, covering "already invoked.", "invoke failed at posting" and "not requested". Kind is an SNS value, so Mail reads "Mail". SMS keeps reading "SMS" only if its enum member prints that way, which I still need to check. Mail drops its IsEnabled override, so I have to confirm that the inherited IsEnabled on BIJSNSSMS also returns true. Mail keeps its own IsOpEnabled and Kind. Mail will also pick up the SMS failure coroutine's timing and the way SMS builds its strings from postdata, and both need a look to confirm they match what Mail did before. A test should drive both classes with a failing device call and a second call while a hand-off is open, then pin the exact error texts and that the handler never fires inline.